On Mono, the material requisition screen cannot be used to take materials out of a production order. After typing the order number, the grid fills with the order's materials, but no cell on those rows can be edited. This blocks typing the quantity to move or splitting a line by lot. The cell that was current while the rows loaded can lose its loaded value when it is left. Closing the form can also fail inside the grid's cell events. The screen should let the user enter quantities on loaded rows, keep loaded values intact, and close cleanly.

Today `LiberaCelula` treats a cell as locked whenever its row is above `nRowItens` or its `ProdutoNr` cell has a formatted value. A row filled from the order's materials therefore stays fully locked, and the quantity column can never be opened. The grid setup also sets `RowTemplate.ReadOnly = True` and relies on `CellEnter` to unlock single cells. Mono honours a read-only row over whatever the individual cell says, so even a cell that `LiberaCelula` releases stays read-only there. I want only the rows above `nRowItens` to be locked outright. On an empty row only its Codigo cell should open. On a row that holds a product, every column not tagged lock="1" in the grid's XML should open. The per-row branch probably already distinguishes those cases, so the `Select Case` only needs to test `nRow < nRowItens`. The read-only row template has to go, and the per-cell decision in `CellEnter` becomes the only gate.

The lost value comes from the grid editing on enter. When `PosOPNr` runs, the current cell may already be holding an editor with the empty text it had before. `dtrowTodgrow` writes the loaded values, and when the cell is later left, that stale editor text is committed over the loaded value. So before the loop I close any open edit with `EndEdit`. That triggers the grid's validation, which clears `Mula.key`, and the field being validated (`OPNr`) still needs that key. I save it and restore it around the `EndEdit`. After loading, the current cell's `ReadOnly` has to be recomputed through `LiberaCelula`. It was decided while the row was empty, and `CellEnter` will not fire again for it.

The clear at the top of `PosOPNr` uses a hard-coded 2 as the first row to clear. It should use `nRowItens`, the same boundary `LiberaCelula` uses. Its trailing arguments also need to line up with the current `ClearDGV` signature, which I should check before settling the call.

On close, Mono's grid still moves its current cell while `FormClosed` disposes the form, so `CellEnter` and `CellLeave` can run after `clsDGV` is gone. A simple Nothing guard in both handlers is enough. Trying to suppress the grid's behaviour during disposal would be more fragile.

A test should drive the real flow. It should validate `PVendaNr`, `LocalNr`, `OPSerie` and `OPNr` against an order with stocked materials, then check that the first row shows the material's code, its lot and its physical stock. It should type a quantity above stock in `QtdeMov` and see it refused, then type a valid one and see it accepted. After leaving the cell, the row's Codigo must still hold the loaded code, which pins the stale-editor fix. It should also duplicate the row for a second lot without messages. The test must assert that the targeted cells are not read-only before editing.